Reassigning the left or right navigation button on this paging control leaves the old button still wired, so it keeps scrolling the view. Assigning no button throws. When there is only a single page, pressing a button on page 0 still scrolls one page width. Replaced buttons should stop responding, clearing a button should work, and single-page content should not move.

Right now the LeftButton and RightButton setters only add m_onLeftClick or m_onRightClick to the incoming value. They never detach the handler from the button that was set before. A swapped-out button therefore keeps driving the control. A null value is dereferenced straight away, which probably throws. I'll remove the handler from the old button when there is one, then add it to the new one only if it is non-null. The existing m_leftButton != value guard stays, so assigning the same button again still doesn't subscribe twice. The vertical sibling control has the same top/bottom setters and the same fix, and I'm keeping both controls consistent.

In the paging calculation, curPage <= 0 always sets toMove to width. When maxPage is 0, maxScrollX is 0 as well, so that target sits past the scrollable range. Requiring maxPage > 0 means page 0 advances only when there is somewhere to go. What happens next is unclear and worth checking: with maxPage at 0, curPage <= 0 probably falls into the >= maxPage clamp branch. Tests should cover four things. A replaced button no longer scrolls. Null can be assigned and cleared without error. Reassigning the same button keeps a single handler. Single-page content stays put when a button is pressed.